Small and large numeric values print with wrong or coarse exponent notation in the report's number cells. Floats in the exponent range keep only one mantissa digit, so 12345 shows as "1E04". Comma-decimal texts without an 'E' get the wrong power of ten: "0,000123" shows as 123*10 raised to "-04" instead of "-06". Values should read correctly, with two mantissa decimals for floats and a true exponent for small comma-formatted numbers.

For a float that reaches the exponent path, the code calls ToString with "0E00". That keeps a single mantissa digit, so 12345f becomes "1E04" and most of the value is lost before the 'E' branch draws it. I'll use "0.00E00" so two decimals survive (for example "1.23E04") while the exponent keeps at least two digits. Because an 'E' is still always present, the exponent branch still handles it. The mantissa now carries a decimal separator, so I want to check that the mantissa part still renders properly in that branch, including under a comma culture.

The comma branch has a separate arithmetic error. For "0,000123" it splits off nachKomma "000123", finds the last '0' at index 2, keeps "123" and sets n to nachKommaLastNullIndex + 2, which is 4. But 0.000123 is 123×10⁻⁶: once the leading zeros are stripped, the kept digits form an integer, so the exponent is the full count of fractional digits, nachKomma.Length. That also frees n from the zero position. I'll update the worked example in the comment to say 6. Tests should pin "0,000123" to a raised "-06", a case like "0,05" to "-02", and 12345f to a "1.23" mantissa with exponent "04". They should also confirm that a fraction ending in '0' still skips this short form, since the guard requires the last zero to come before the final digit.